The location mapping profile in the API site project no longer matches the models on either side. The domain and DTO types it maps between now use different member names for addresses, phones, region and organization IDs, user IDs, sort, paging and filter fields. As a result the profile fails to build or fails AutoMapper configuration validation. There is also no mapping from the location filter DTO that clients send to the domain location filter. Location create, read and list requests need to map correctly again, and filtered location searches need to work end to end.

Right now the profile maps `CreateLocationDTO` to `CreateLocation` using members called `PhoneOne`, `PhoneTwo`, `RegionIid` and `OrganizationIid` on the destination. It maps `ViewLocation` to `LocationDTO` into `CreatedByUserNumber`, `ModifiedByUserNumber` and `UserDefinedFieldValues`. It targets `TextUdfValues` on the readonly UDF DTO, `SortOn` on `Sort<>`, and `Page`, `PageLength` and `IncludeTotalCount` on `FilterBase<>`. On `LocationFilter` it targets names like `LocationIId`, `Address1Field` and `LastModifiedByUser`. These are probably the old shapes of those types. The domain side now seems to use `Address1`, `Address2`, `Zip`, `Phone`, `Phone2`, `RegionId` and `OrganizationId`. The DTO side uses `CreatedByUserIid`, `ModifiedByUserIid`, `Udfs` and `TextFields`. The shared filter types use `Field`, `PageNumber`, `PageSize` and `ReturnAll`. Every `ForMember` lambda that names a member that no longer exists stops the build, so the fix is to point each mapping at the current names.

The `CreateLocation` map needs more than renames. Once the destination uses `Address1`, `Address2` and `Zip` while the DTO still says `AddressLineOne`, `AddressLineTwo` and `PostalCode`, convention matching no longer lines them up. They need explicit `MapFrom` calls, the same as the reverse direction in the `ViewLocation` map already does. The phone, region and organization members now differ in name too, so they also get explicit sources. The `ViewLocation` to `LocationDTO` map keeps reading `CreatedByUserNumber` and `ModifiedByUserNumber` from the view and writes them into the `Iid`-named DTO members.

For `Udfs` on `LocationDTO`, I'm ignoring the member instead of keeping the `MapUdfsFromViewLocation` call. The destination has a new name, and I don't want to keep a conversion whose output shape may no longer match. I need to check where `Udfs` gets filled for location responses. Probably a handler or service fills it separately. If nothing does, the API will return it empty, and I'll have to deal with that. `MapUdfsFromViewLocation` may end up unused and can go if nothing else calls it.

The missing piece is `LocationFilterDTO` to `LocationFilter`. I'll use `IncludeBase` on the existing `LocationPageAndSortDTO` to `FilterBase<LocationSortOptions>` map, so sort, page number, page size and the ignored `Sorts` and `ReturnAll` are inherited rather than repeated. That only works if `LocationFilterDTO` derives from `LocationPageAndSortDTO` and `LocationFilter` from the filter base, which I still need to confirm. On top of the inherited part I map the renamed address, phone, region and organization fields, plus the created-by and modified-by user IDs. `Iid`, `Name` and `ModifiedBy` are left to convention here. If those names differ between the two types, configuration validation will flag them and I'll add explicit mappings or ignores.

This fits a wider rename that touches the issue, department and user mappers too. The issue profile moves to `Iid`, `Value` and `Sort.Field`, and the department sort mapping moves to `CreatedByUserIid`. So I'll keep the naming here consistent with those: `Field` on sorts, `PageNumber` and `PageSize` on paging, and `Iid` for user references on DTOs.

A test should run AutoMapper's `AssertConfigurationIsValid` over the site profiles, so any unmapped or misnamed member fails fast. Beyond that, I'd pin these down:
- A `CreateLocationDTO` with address lines, postal code, both phones, region and organization IDs lands in the matching `CreateLocation` fields.
- A `ViewLocation` yields a `LocationDTO` with the user numbers in the `Iid` fields and addresses mapped back.
- A `LocationFilterDTO` with a sort field, direction, page number and size produces a `LocationFilter` with those values in `Sort`, `PageNumber` and `PageSize`, and the address and user filter criteria carried over.